When a task run through DoLockedTask or DoLockedTaskAsync throws, the button edit stays disabled with a wait cursor, and the user cannot click it again. A failing task should still give the control back, enabled and with the normal arrow cursor, while the exception still reaches the caller.

Both helpers disable the control and set the wait cursor. They then run the action, and only afterwards set Enabled back to true and the cursor to Arrow. That restore code runs only if the action returns normally. If act() throws, or the awaited task faults, execution skips it and the control stays locked for good. The fix is a try/finally around the call in each method, with the restore moved into the finally block. I do not want a catch: the exception has to propagate unchanged, because callers and tests expect to see it.

In the async version the finally block runs after the await. So when the task faults, the returned task is faulted and the control is already re-enabled. If the task faults synchronously, as Task.FromException does, both are true right away.

The test should assert that the synchronous call throws InvalidOperationException and that the edit is enabled afterwards. It should also check that the async call returns a faulted task with the edit already enabled.